When a raster layer is shown through a custom transformation, its reprojected levels are built with an unspecified "default" projection quality. That leaves the resampling quality unclear. The projection quality should be stated explicitly as medium, so this path's output and cost are predictable.

In the custom-transformation branch, the layer creates a forward and a backward transform from customTransformation. It then builds _projectedLevelsUsage with ManagedRasterLevels.CreateTransformedLevels, wrapped in SharedRasterLevelsPool.Default.MakeShared. The call passes ProjectionQuality.Default together with currentProjectedResampleType and useDynamicLevelOffset. The "Default" member hides the real quality choice. Alongside this, label code is moving from TextAlignment.Default to TextAlignment.Auto, so these catch-all enum members are probably being phased out. I pass ProjectionQuality.Medium instead of moving up to a higher level. I assume Medium is what Default resolved to before, but I still need to check that, so behaviour and rendering cost stay the same.

Any other call sites that still use ProjectionQuality.Default need the same review. This branch sits in a try/catch, so a failure here is swallowed rather than reported. If the shared pool keys levels by quality, the reuse of levels between layers probably changes, and that needs a look. A test should pin that a layer with a custom transformation gets projected levels built at Medium quality. It should also pin that the fallback after the catch still behaves as before.